The business-line calculator no longer compiles now that the calculator project is being cut loose from the old BLC, FI.Data and FI.Common libraries. Its imports point at namespaces the project no longer references, and its error checks use an old spelling of the "no error" value. It should build against the current dependencies and still stop calculating at the first error.

The file imports FI.FIC.BLC, FI.Data, FI.FIC.Common and FI.Common. The calculator project is dropping those libraries, so these imports have to go. What the file actually uses seems to come from FI.FIC.Models, Zenlanix.Data and its own FrsCalculator namespace, which stay. It also compares ErrorType against ReportCalcErrorTypes.NONE in three places. Those are the break after queueing cells, the early return before formula calculation, and the break inside the formula loop. The error enum probably now spells its no-error member None, like the Pascal-case names elsewhere in the new contracts. The sensible fix is to update these call sites rather than add a NONE alias. An alias would keep two spellings in use.

This is a rename and an import cleanup, so behaviour should not change. Queueing still stops at the first error, running cell threads still finish, and a failure still logs "SimpleBusinessLineCalculator - calc Account & Const cells failed" and returns. Other files that read ReportCalcErrorTypes probably need the same rename, and that still needs a check. A test should pin down that an error in an account cell skips formula calculation, and that a clean run still calculates formulas.